The desktop connector can only talk to the fixed production hosts. Its identity issuer, API, pairing service and portal addresses are all hard-coded. I want to point one build at a different cloud, such as a local or staging stack, with a single environment setting. When that setting is absent, behaviour should stay exactly as it is today.

Right now DesktopEndpoints holds Issuer and Api as constants. The pairing host is written out as literal strings in NativePairing's inspect and claim calls and in the SavedLogin it builds. The portal address is a constant on ConnectorForm. To retarget everything I read one variable, RENSARIA_CLOUD_URL, into a nullable CloudUrl, treating an empty value as unset and trimming any trailing slash. Issuer, Api, PairingService and the portal then derive from it and fall back to today's hosts. I use one base rather than a variable per service because a local stack would likely serve all of them behind one origin. The issuer keeps its realm path appended.

This means Issuer and Api become static readonly fields, and I still need to check every use of them for spots that require a constant, such as attributes or switch cases. A local URL will often be plain http. So the OIDC document retriever must only require https when the issuer uses it, and the socket scheme must become ws for http bases. A test should confirm the defaults when the variable is unset or empty, confirm the trailing-slash trim, and confirm that all four endpoints follow an override.